Entering a fractional value such as 24.5 into a firm's Number attribute (for example "Number of Employees" on the Manage Firm attributes screen) fails. The number is parsed as a whole number, so saving throws. Number attributes should accept decimal values. A value like 24.5 should save, be stored as entered, and show the same value when the firm is opened again.

In FirmAttributeViewModel, the Number branch turns a blank Value into null and sends anything else through int.Parse into a NumberQualifierDto. The comment there says outright that "2.5" or "1e3" throws. Any fractional input therefore breaks the save. The fix is to parse with decimal.Parse. Decimal is the natural choice over double because it keeps "24.5" exact, with no binary rounding that could show up when the value is displayed again. With decimal.Parse, "1e3" still throws under the default number styles, and I'll update the comment to say so. I still need to check that NumberQualifierDto.Value is typed to hold a decimal, or make it so, and that the server side keeps the value without truncating it. Culture is worth a thought too, because decimal.Parse uses the current culture.

The test should cover the whole round trip through the UI. It opens Bright Lighting Co.'s Manage Firm window as owner, goes to Attributes, enters 24.5 into the Number of Employees input, and clicks Save. It then waits for "Successfully saved the firm:" and checks that the stored EmployeeCount attribute value is exactly "24.5". After reopening, the input must show "24.5" again. The open-and-find steps happen twice, so they belong in a small helper that returns the input element.